The scene test classes each carry their own copy of the same setup: start the local game server, point the client at it, log a retailer in over HTTP, load the common settings, reset the board and open the game scene. The copies have drifted apart. For example, some set fields on the login session that others skip, and some reset more board state than others. The advance tests also change a retailer's starting balance by text-replacing one exact spacing in the settings file. I want one shared setup that every scene test uses, so the tests all start from the same state and a balance override survives settings formatting changes.

Today this test class has its own `Call<T>` over `WebClient` and an `Open(type, balance)` that does everything inline. It builds the settings path from the base directory. When a balance is given, it writes `prefs + ".json"` by replacing the literal `"Balance": 5000` with the new value, and it starts `GameServer.Server` on `FreePort()` and sets `BaseURL`. It then logs in RT1001, builds `Session` and `CommonSettings`, sets chip 10, resets `Draw_Data`, `AdvanceSelectedCount` and `LockUserInput`, registers and loads the "Game" scene, waits for `Draw_Data.GameID` and finds the `GameController`. `Dispose` has to delete the extra json file. The round tests and ticket tests repeat nearly the same code with small differences. The round tests' login sets `ShowAllDraw` and `DrawSkipID`, and their board reset also clears `Result_Data`, `RepeatCardData` and `EraseModeEnabled`. This class's version sets none of those.

The root cause is duplication, plus a fragile balance override. If the settings file's whitespace or the default balance ever changes, the `Replace` does nothing, and the test runs with the stock balance without any error. So I'm moving the shared work into one static helper. It has a server starter that takes an optional edit on a parsed `JObject` of the settings, a shared `Call`, a `Login` that asserts `Status`, and a game opener that takes the chip. Here `Open` becomes four calls. When a balance is given, it passes an edit that sets `json["Retailers"][0]["Balance"]`; otherwise it passes no edit. I prefer a structured edit over a smarter string replace because it states intent and fails loudly if the shape changes. I also prefer it over giving the server a balance parameter, because the server's API doesn't need to know about test concerns.

Edge cases: the edit assumes RT1001 is the first retailer in the settings, which I should confirm in the settings file. The helper writes the edited copy to a temp file and deletes it right after constructing the server. That only works if `GameServer.Server` reads its settings in the constructor, and I still need to check that. Because the temp file is now the helper's job, `Dispose` here no longer deletes `prefs + ".json"`. `prefs` itself is still deleted there. The opener probably applies the fuller board reset, so this class's game will start with `Result_Data`, `RepeatCardData` and erase mode cleared. That is more state reset than before, which should only make the tests more independent.

Other changes: `Tickets()` now goes through the shared `Call`. The `System.Net` and `Newtonsoft.Json` usings go away, and `Newtonsoft.Json.Linq` is added for the `JObject` lambda. The `Session` property stays as it is, since `Tickets()` still passes it. The round tests and ticket tests switch to the same helpers.

For tests, the existing advance tests that pass a balance should still see that balance enforced by the server. Those that pass none should run against the stock settings. The round and ticket tests should pass unchanged on top of the shared setup, which confirms that the unified login and reset don't change behaviour they depend on.